This file no longer compiles against the current user model and helper signatures. The billing-period enum on `pbmUser` is now `annualMonthlyType`, with `YEARLY` instead of `ANNUAL`. The entry-level subscriber tier is now `STARTER` instead of `FREE`. At least two methods this file calls now take extra parameters. The code in this file needs to catch up so the project builds again. The behaviour must stay the same: dedupe quota checks for yearly subscribers, the rule that entry-level and Standard users always rebuild URLs, status-message refreshes, and the per-row upload call.

Right now this file refers to `pbmUser.AnnualMonthlyType.ANNUAL` in three places. All three are dedupe quota guards. Each checks that `dedupeMax` is not -1, that the user is on the annual billing type, and that `dedupeUsed` has reached `dedupeMax_monthly`. The file also compares `subscriberTypeObj` against `pbmUser.subscriberType.FREE` in the check that decides whether to ask before reusing stored URLs. It calls `getStatusMessageAfterLoadInfo()` with no arguments, and it makes a long call built from the `dtHttpUrlRow` columns that ends with `photoVideoTitle`. None of these match the current definitions, so the build breaks here.

The cause is that the enums in `pbmUser` were renamed. Sibling files are moving the same way. One replaces `pbmServiceProvider.PBM_MONTHLY` with `pbmUser.annualMonthlyType.MONTHLY`, and others swap `FREE` for `STARTER` and `staticGlobalConst` for `staticGlobalConst1`. I want this file aligned with the same names, so I change each guard to compare against `pbmUser.annualMonthlyType.YEARLY`. I also change the subscriber check to exclude `STARTER` alongside `STANDARD`. The explanatory comment above that check still says FREE. I read `STARTER` as the same entry tier under a new name, which fits another file still titling that tier's window "DravoTia Free". So the meaning of the check does not move.

For the signature changes, I pass `null` to `getStatusMessageAfterLoadInfo`. For the long per-row call, I append `0, null` after the title. These look like the neutral "nothing extra" values for the new parameters. I could instead thread real values through, or add parameterless overloads on the callee side. But this loop has no extra context worth passing, and adding overloads would spread the change into other files for no gain. I still need to confirm in the callees that `null` and `0` really mean "no change in behaviour". If `getStatusMessageAfterLoadInfo` dereferences its argument without a null check, passing `null` would throw inside the upload loop.

I am keeping the rest of the logic as it is. The dedupe guards keep the same -1 sentinel and the same `>=` comparison against `dedupeMax_monthly`. The two near-identical guards near the top stay as they are, and so does the quota check inside the loop. Only the enum member each one names changes. I should also search the project for any remaining `AnnualMonthlyType`, `subscriberType.FREE` or old-arity calls that other files might still use.

Tests should pin down the following:
- A yearly subscriber whose `dedupeUsed` equals `dedupeMax_monthly` still hits the quota branch.
- The guard is skipped when `dedupeMax` is -1.
- `STARTER` and `STANDARD` users skip the reuse prompt, while other tiers get it when stored URLs already exist.
- The status message still updates correctly after each row when passed `null`.